The grid's paint code keeps creating GDI objects, such as pens, brushes and fonts, and never releases them. Controls and menus also stay alive after disposal. During long sessions with a lot of repainting this leaks handles and memory. Drawing should free what it creates so resource use stays flat over time.

In this painter, the expand/collapse icon method and the splitter-drawing method each build a Pen and draw with it, through DrawMinus in one branch and graphics.DrawLine in the other. Neither method ever disposes the pen. These run on every paint, so every repaint leaves GDI handles waiting for finalization. The same pattern shows up in the base painter's brushes, fonts and StringFormat. It also shows up in the grid's inactive-fields label font and in a menu that stays subscribed to the static CurrentLanguageChanged event. So I'm fixing these places together.

Here I'll call pen.Dispose() at the end of each method, after the last draw call, once whichever branch of the icon logic ran has used it. A using block would be more robust against exceptions. An explicit dispose keeps the edit small and matches how the base painter's text and border code are being handled. It's worth checking that no code path returns early before the dispose. A test could paint repeatedly and check that the process GDI handle count stays stable.